The editor abstraction that find-and-replace works through has names that do not say what its members do. StartAdapter returns the selection start, and ComputeAdapter selects a range. The interface and its members should get names that match their behaviour, so callers and implementers can follow the code.

Find-and-replace talks to the editor only through the interface AdvisorVisitor. The interface's own doc comments already describe each member plainly: start of the selection, length of the selection, begins a change, ends a change, selects length characters from start. The names don't match those comments. In SetterService, StartAdapter returns TextBox.SelectionStart, InsertAdapter returns SelectionLength, PostAdapter and QueryAdapter call BeginChange and EndChange, and ComputeAdapter calls Select. Its parameters, sum_hold and config_item, are just as unclear. I'm renaming to IEditor with SelectionStart, SelectionLength, BeginChange, EndChange and Select(start, length). That mirrors the WPF calls each member wraps and follows the .NET interface convention.

This is a pure rename, so behaviour stays the same. The risk is a missed reference. The interface, CreatorService, the find and replace-all code, and anything else that holds CurrentEditor all have to change together. A build catches every stale reference in code, but not the plain-text mention in a doc comment. The existing find-and-replace tests, if any, should pass unchanged.